The street's end no longer moves straight on to the next day. It now leads home, and the day advances only when the player goes to bed. The demo-end test still expects the old flow. The saved game it loads, with an adopted dog already called "rex", must also be treated as named, so home does not ask for a name again.

The demo-end test loads a day-2 save built by `Saved`. It holds RightArrow for 11 seconds, waits 3, and expects the demo-end screen. It then clicks Twitter, the store page and Continue, and checks for "Advanced to Day 3". With the new flow, the street's end drops the player at home's door instead, so nothing advances. My plan: after the walk, wait a second for home to load, then walk to the bed and press Submit using the shared `ToBed` script from the street NPC tests. Then wait 5 seconds and take the screen before the existing 7-second one. The later clicks and the day-3 assertion stay as they are.

The save helper sets `_DogAdopted` and `_DogName = "rex"` but nothing saying the dog was already named. Home probably now checks a separate flag before opening the dog namer. Without it, that prompt could block the walk to the bed, so I'll set the named flag in the saved vars. The test still needs to confirm that the demo end appears after the bed, that its buttons work, and that the day reaches 3.